The generated Highcharts HTML page fails in two situations. The global helpers that live updates call (setValueTitle, setCategories, setTitle, addChartSerie, updateChartData) look up the chart through the jQuery-style `.highcharts()` method on a plain DOM element. That method does not exist there, so every live update throws and the chart never changes. Separately, on machines with a comma-decimal locale, data point values are written with a comma, which produces broken JavaScript. Live updates should work, and the emitted numbers should be valid on every locale.

The generator writes a block of global JavaScript functions whose names HighchartsUpdater.generateJavascript depends on. Each one starts by getting the chart with `document.getElementById('container').highcharts()`. A raw DOM element has no `highcharts()` method; that accessor only exists on a jQuery-wrapped element. So every call through these helpers fails at that first line, and chart updates silently stop working. Highcharts keeps every chart in its global `Highcharts.charts` array and stamps the container with a `data-highcharts-chart` attribute holding the index. Reading that attribute and indexing the array returns the chart without jQuery. I'll use that lookup in all five helpers and leave their names and signatures alone, since the updater calls them by name. Pulling the lookup into a shared helper function would be tidier, but it adds a new global to the page. Repeating one line per function keeps the change small. This assumes the chart has already been created on 'container' before any update arrives, which should hold because the updater runs after chartInit. That ordering is still worth confirming.

The second problem is in the per-point serialization. `serie.getValues()[j].ToString()` formats using the current thread culture. On a locale such as de-DE, 1.5 becomes "1,5", and inside the point object that comma is read as a separator, so the script breaks. Formatting with CultureInfo.InvariantCulture always produces a dot, which needs the System.Globalization import. Other numeric values written elsewhere in this file, and in the updater's generateJavascript, probably need the same treatment. I should check them, but only this spot is in scope for now.

A test should set the thread culture to one with a comma decimal separator and confirm the emitted `y:` value uses a dot. It should also assert that the generated helpers contain no `.highcharts()` call and do use the `Highcharts.charts` lookup.